A few native import declarations have parameter names that say the wrong thing. The restore-conflict check names its restore-check parameter as if it were a snapshot key. The error-message lookup names its output pointer as an error code, though it receives the message. The native free routine names its argument as an error code, though it takes a memory pointer. Anyone reading these signatures or writing calls against them is misled. The names should match what each argument really carries, and nothing about how the calls behave should change.

In the interop declarations, dsCheckRestoreConflict takes a ref DS_RESTORECHECKPARAM, but its parameter is called snapshotKey. That name is probably left over from the neighbouring snapshot calls such as dsUnmountTimeview, which really do take a DSKEY_SNAPSHOT. GetErrMessage takes the error number as dwErrCode and then a ref IntPtr called errorCode. That IntPtr is the output that points at the message text, not a second code. FreeMemory takes an IntPtr also called errorCode. It is probably used to release native buffers such as the one GetErrMessage hands back, but its name ties it to one caller's purpose. I'll rename these to restoreParam, errorMessage and memory, which say what the values are.

Parameter names in DllImport signatures have no effect on marshalling. Types, ref modifiers, CharSet and calling conventions all stay as they are, so the native side sees no difference. I'm not wrapping these calls or adding comments instead. The signature is the first thing a caller reads, so fixing the names there fixes it everywhere. This fits the other naming cleanups going in alongside it, such as errorText replacing toolTip for the formatted error strings.

One edge case could break something. Any caller that passes these arguments by name, as in snapshotKey: or errorCode:, would stop compiling. I still need to search the callers, probably formatErrMsg and formatIMAErrorMessage among them, to confirm they pass arguments by position. There is nothing behavioural to test. The solution needs to build cleanly, and the existing restore-conflict check and error-message formatting should give the same results as before.